When SSCC settings are saved, the next serial number is written for whatever company prefix is in the SSCC text box, even if that prefix is invalid. A bad prefix should not get a serial number stored. Saving should quietly skip that step rather than record bad data.

On save, after building AccountList from the grid rows, the settings control checks that LSSCCNumber and NudSSCCNumber are visible. If they are, it calls App.SmartSscc.Update_UX_SD_Ship_SSCC_SerialNumber with tbSSCC.Text and the numeric value minus one, inside a try. Nothing checks that tbSSCC.Text is a valid company prefix first. A blank or malformed entry therefore still reaches the update and stores a serial under a prefix that can never produce a valid SSCC.

I'll put App.SmartSscc.ValidateCompanyPrefix(tbSSCC.Text) into that same condition, after the visibility checks. An invalid prefix then skips the update, and the rest of the save goes ahead. I'm not showing a message here, and the existing try still covers failures from the update itself. A test should check both cases: with an invalid prefix in tbSSCC, no serial row is written, and with a valid prefix it is still written with the value minus one.